When a level opens a new main-screen button, the main screen first plays an unlock animation: a copy of the button moves from the middle to its place and must be clicked there again. Until that happens, tests cannot reach the button. The city test helper should be able to click through this unlock so tests can go on to the new button.

The helper class already offers Find, Click, Until and Home. Nothing in it deals with the unlock on the main screen. An unlock shows as a child of UI_MAIN_Prefab(Clone)/m_kUnlockPanel, and that child is a clone of the new button. The hero test clicks m_kBtnHero straight after ClearScreens, which fails while the unlock is still playing. The progress tests need the same step for the tech, boss, weapon and smriti buttons.

I'll add one small method that does a single step. If the panel is missing or has no children, it returns null. Otherwise it clicks the first child by name and returns that name. Keeping it to one step lets the callers loop it inside Until. That fits the animation, which needs one click in the middle and another once the copy reaches its place. It also lets a caller check that the copy was its own button's, as the progress test does by comparing against strButton + "(Clone)". Tests should confirm that the target button appears only after its copy has been clicked.